On the location permission primer, if requesting background location permission throws, the app moves on to the next primer but the busy indicator stays on. The failure should still be swallowed and the user should still advance, but busy should be cleared first so the app does not look stuck.

Right now the handler calls SetIsBusyAsync(true), awaits locationPermissionProvider.RequestLocationPermissions(LocationAccessMode.Background), and clears busy only after that call returns. The empty catch swallows any exception so GoToNextPrimerAsync always runs, which is intended. But when the request itself throws, the clear never runs, and the comment openly says the catch does not reset busy. I want the catch to reset busy in that case. I don't want to clear busy unconditionally in the catch or in a finally, because the try goes on after busy is cleared (tracking starts unless location services are denied), and a failure there would clear busy a second time. So I'll keep a local flag that is true until the request returns and is set false just before the normal clear. The catch then resets busy only when the flag is still set.

This also means the comment needs updating to say the catch resets busy. A test should mock the provider to throw, then check that busy ends false and the next primer is still reached. A second test should make the later tracking code throw after a successful request and check that SetIsBusyAsync(false) is not called twice.